The phase caption labels (Phase 1, Phase 2, Phase 3) keep growing every time a device is refreshed or reselected. Readings from earlier refreshes pile up behind the name. Each refresh should show only the phase name followed by the current reading.

The refresh routine sets deviceid and then blanks label13, label14, label6, label15, label5, powerinfo and the others before querying the PDU. It does this because later code appends to them with +=. The phase1, phase2 and phase3 labels are probably filled the same way: their caption plus appended current text such as "16/20 \n". But they are never reset, so each refresh stacks another reading onto the old text. I can't just blank them like the others, because the caption "Phase N" is part of the text the appended value follows. So I'll reset each one to "Phase 1    ", "Phase 2    " and "Phase 3    ", keeping the spacing, next to the other clears and before any query runs. I'll also widen the comment to cover the captions.

I still need to check exactly where the phase labels are appended and whether every code path, including the N/A outlet case, appends at most once per refresh. A test should refresh a device more than once and then assert that each phase label reads exactly "Phase N    16/20 \n". That catches both accumulation and wrong spacing.